The FreedomPay line-item XML that we send puts each item's tax index, an integer category, into the taxAmount element, where a monetary tax amount belongs. The processor therefore gets wrong tax figures for every line item. Line items need to carry their real tax money amount, for example 0.70, and that value has to reach taxAmount.

In the FreedomPay COM plugin, the line-item builder fills the pcXml "taxAmount" element from item.TaxIndex. TaxIndex is an int on the domain LineItem, so the element gets a category number like 2 instead of a currency value. The root cause is that the domain LineItem has no property for the tax money at all. The builder had nothing correct to map and grabbed the nearest tax-ish field. Converting TaxIndex or deriving an amount from rates in the plugin would be guesswork. So I'm adding a decimal TaxAmount to the domain LineItem beside TaxIndex, which stays in place, and pointing taxAmount at it, the same way totalAmount comes from ExtendedPrice.

Callers that build LineItems probably need a look so they populate TaxAmount; otherwise it defaults to 0. The test goes through EAManagement.GetLineItemsService(), casts to LineItemService, and adds an item with TaxIndex 2 and TaxAmount 0.70m. It then asserts that the single taxAmount descendant in the freedompay namespace reads exactly "0.70". Choosing different values for index and amount proves which field feeds the element, and the exact string pins the decimal formatting.